The warranty checker's UUID lookup leaks native handles. It opens a registry key and runs a WMI query, and it never releases the key, the searcher, the result collection or the objects it reads. In a long-running client these leaks pile up with each call. Every one of them should be released once used, and the UUID must still come back exactly as it does today.

The UUID lookup first reads the UUID value from the IXVEVO or MellaDor System Properties key under LocalMachine, depending on Common.IsHPSA9OrHigher. The RegistryKey it opens is never closed. If that fails, it falls back to wmiCall on Win32_ComputerSystemProduct. wmiCall creates a ManagementObjectSearcher and returns searcher.Get(), and the caller loops over the collection. None of the searcher, the ManagementObjectCollection or each ManagementObject is disposed, so each of them holds a native handle or COM object until the finalizer runs. The same kind of cleanup is happening in the language and country code, where a process and a registry key are now released.

I will wrap each of these in using blocks so the control flow stays as it is. The searcher gets a using inside wmiCall. I believe the collection it returns stays usable after the searcher is disposed, but I want to check this. The caller disposes the collection, and it disposes each ManagementObject as the loop reads it. Because the loop keeps the last UUID, the result is unchanged. If wmiCall hits its catch, which probably returns null, the using accepts null without trouble, and the foreach still throws into the existing empty catch, as it does now. A test should confirm that a UUID is still returned through the registry path and through the WMI path.